The link-entry field mishandles addresses. Text that starts with "https://" is not cleaned up the way "http://" is, so secure URLs end up garbled. The host-only trimming is also applied in the wrong mode: site-page entries keep their full path, while the other mode loses it.

Right now the handler removes "http://" from pQPTzv7QwY.Text, then prepends "http://" and calls Uri.TryCreate. Nothing removes "https://", so a pasted secure URL becomes "http://https://…". That probably parses with "https" as the host, or not at all, and the stored value is wrong. I'll add an else-if for text that starts with "https://" and drop that prefix with Substring. I'm not copying the existing Replace, because that would remove the scheme anywhere in the string and not just at the front. The check is case-sensitive, so "HTTPS://" will still slip through. That needs a look.

The second fault is the `!IsSitePage` test. It reduces the text to uri.DnsSafeHost when the entry is not a site page and keeps the path when it is, which is backwards. I'll flip the condition and fix the comment to match. Tests should cover a few cases: an "https://" input is stripped to the bare host; with IsSitePage true, "example.com/path?x=1" becomes "example.com"; with IsSitePage false, the typed path stays unchanged.